Calling Equals on an NsFolderSummary throws a MissingFieldException whenever Id or Fqn has not been populated on either object. Comparing partially filled summaries should simply return a true or false result instead of blowing up, so callers and collections can use equality safely.

Right now Equals casts the argument to NsFolderSummary and compares this.Id with the other object's Id, then Fqn with Fqn, through CompareBaseTypes. The doc comment on Equals says this throws MissingFieldException when either value is unpopulated. That points at the Id and Fqn property getters as the source of the throw, though I still need to look at them to confirm. For equality that is the wrong behaviour: two summaries with an unset Id should compare cleanly rather than fault.

The fix is to have Equals read the backing fields idField and fqnField directly, skipping the getters' check. Changing the getters themselves would weaken the missing-field signal for every other caller, so keeping the change inside Equals is narrower. I'll update the doc comment to say an unset Id or Fqn no longer throws. I should check that GetHashCode doesn't still go through the throwing getters, since Equals and GetHashCode need to stay consistent. Tests should cover both objects unpopulated, only one populated, and both fully populated with equal and with differing values.